Clearing one queue entry's cover also throws away the cached series covers for that entry. Other episodes of the same show may then lose or re-fetch their posters. Purging should clear only that entry's own cover and cover addresses. The MyMsgBox comment should also describe noConfirms as a preference rather than as auto tagging.

PurgeCovers clears the entry's own cover data: it sets Cover and iTunesCoverArt to Nothing and empties CoverArtURL and iTunesCoverArtURL. It then also removes entries from TVDBCachedPosters and TMDBSeriesCovers, keyed by mpd.CNID (as a string in the second case). Those caches are shared state, probably used by other episodes of the same series, so purging one entry affects entries it was never asked to touch. I also need to check whether CNID is the key those caches are actually filled under; if it is not, the removal is simply wrong. Either way, I drop the two cache removals and narrow the summary to the entry's own cover.

Any caller that relied on PurgeCovers to invalidate the series caches still needs a look, because that job belongs somewhere deliberate. While I am in this file, I reword the MyMsgBox summary to say the NoConfirms preference controls the behaviour, not auto tagging. A test should call PurgeCovers on an entry whose CNID is present in a seeded cache. It should then check that the four cover fields are cleared and that the cache entries survive.